Several test classes each carry their own private copy of a helper that reads a text box's value out of a page. The copies have drifted: only the manual invoice tests HTML-decode the value, so the others can misread text containing entities. I want one shared helper that every test uses.

Today ManualInvoiceTests, BillingTests, VendorBillTests, ProjectControlTests, PurchaseOrderTests and VendorTests each define a private shared Box(page, name). Each one regex-matches an input tag whose value attribute comes before the name attribute and returns the captured value. Only the ManualInvoiceTests copy wraps the result in HtmlDecode. The others return raw markup, so a value with an ampersand or a quote comes back as &amp; or &quot;. The cause is plain duplication that drifted apart.

I'll move one decoding version into a public module, PageText, next to the Db module. Then I'll delete every private copy so the existing Box calls resolve to the module function without any edits. I keep the decoding copy rather than the raw one, since the site HTML-encodes attribute values. The regex stays the same, so it still assumes value comes before name and returns an empty string when nothing matches. Other test classes may have their own copies, and those still need a look. A test should check that a box value containing an encoded character comes back decoded.